In GlbLibSrv, the branch that inserts a new row into FIELDMAXVALUE names its local parameter list SQlParams, with odd casing. That does not match the SQL spelling used elsewhere and makes the code harder to read and search. The name should be consistently cased, with behaviour unchanged.

In the else branch, the code builds an ArrayList named SQlParams. It adds @MAXVALUE as an Int of size 8, then @tblname and @fieldname, and passes the list to RunCommand for the INSERT INTO FIELDMAXVALUE statement. The only issue is the lowercase "l" in the middle of the identifier. It looks like a typo, and a case-sensitive search for "SQLParams" would miss it. I'll rename it to SQLParams at the declaration and at all four uses in this block.

The variable is local to this branch, so nothing outside it needs to change. C# is case-sensitive, so I need to catch every reference or the build fails. If the compiler accepts it, I know the rename is complete. I'll keep the SQL text, the parameter names, the types and the call order exactly as they are. There's no behaviour to test; an existing test that creates a new FIELDMAXVALUE entry should still pass.